In the invoice product picker, paging is fragile. If the page box holds text that is not a number, the paging buttons fail. Once you have searched, moving to another page drops the search and lists the whole stock again. A new search does not go back to page one. The "last page" button only moves forward one page. When a list query fails, the error disappears without a trace. I want paging to keep the current search and to survive bad input in the page box. Searches should start on page one, the last-page button should go to the real last page, and read failures should be logged.

Today `loadListProducts` and the paging handlers read the page box with `Convert.ToInt32(pagingNumber.Text)`. The loader seems to skip empty text before converting, because its comment says an empty box gives page 0. The handlers do not skip it. `pagingPrevious_Click`, `pagingNext_Click` and `pagingEnd_Click` all convert the text directly, so an empty box or a stray letter throws. I will add one helper, `pagingNumberValue`, that uses `int.TryParse` and treats anything unparsable as page 1. Both the loader and the handlers will go through it. I prefer this to guarding each call site, because there are about a dozen conversions and they should all agree. With the helper, "x" behaves like page 1, an empty box behaves like page 1, and Next from an empty box goes to page 2.

The lost search comes from the reload calls. `pagingNumber_TextChanged`, `pagingFirst_Click`, `pagingPrevious_Click`, `pagingNext_Click` and `pagingEnd_Click` all call `loadListProducts()` with no keywords, and the keywords are not stored anywhere. I could keep a field holding the last search. The search box already holds that text, though, so passing `productSearchText.Text` on each reload is simpler and cannot drift out of step. `productSearchButton_Click` applies a condition before it uses the box text, and the paging reloads skip that condition. I need to check that the condition does not filter out any text that should not reach the query. Then the search button should reset `pagingNumber` to "1" and turn off First and Previous before it loads. Setting the text fires `TextChanged`, so a search can now load twice. That costs a little but gives the right result.

For the last page, the count query already reads `totalRow`, and `pagingRowCount` is plain integer division, which rounds down. I will store a separate `pagingEndNumber` computed as a ceiling. The code's own comments say page 3 starts at row 2001, so the limit is 1000 rows a page. By that math 2500 rows give three pages, and `Math.Max(1, …)` keeps an empty result at page 1, so the box never shows 0. The value comes from the most recent reload, which already used the current search, so End jumps to the last page of the filtered list. The End handler still enters only when the current value is above 0, and afterwards it updates First and Previous the same way as before.

The catch block around the row reader is empty now. I will close the reader if it was opened, so it does not hold the connection. Then I will write the message and stack trace through a `logAction` instance, tagged "SQLite [stock, Select]". Any rows added before the failure stay in the list. That is acceptable, and the comment will say so. `connection.Close()` still runs after the block.

Other parts of the same work touch related code. The decimal helper will use the current culture's group and decimal marks instead of assuming Turkish ones. An invoice list will show its timestamp in 24-hour time. Neither affects this form's logic.

The picker test should pin down the behaviour users rely on. With two products, typing "x" into the page box should still list both. Clearing the box and pressing Next should show an empty page. Typing "P2" into the search box should give one row. Pressing Next and then Previous should still give that one row, which proves the search survives paging. I will also rename the test so it mentions that product pages keep the search.